In the login scene setup, the comment over the login fields ("the three ways on, the two field errors") is hard to follow. The password-recovery error labels also go through a throwaway local variable. I want the comment to say plainly what the panel holds and the assignment tidied, with no change in behaviour.

The login block builds a name input and a password input, then the buttons to log in, sign up or recover the password, then the error labels for the two fields. Its comment sums this up as "the three ways on, the two field errors", which is terse enough to puzzle a reader. I'll spell it out across two comment lines. In the recovery block, Errors builds the labels for EMAIL_IS_EMPTY and BAD_USER_EMAIL against "UserName". The result goes into a local named recovery that is used once, in Set(password, "errorLabels", ...). I'll pass the Errors call straight into Set, the same way errorEffects gets Effects inline on the next line.

Behaviour stays the same. The same object is built with the same messages and stored under the same key, and the set of calls and their order don't change. The only thing to confirm is that nothing else in the method reads recovery. A check that password's errorLabels still holds both messages after setup would cover it. The popup window comment on ClearCallbacks is being reworded at the same time, but that is comment-only too.